The partial class CQConnectorInterface is hard to read. Its bodies are full of noise that adds nothing: casts of arguments to `object`, a typed cast on a bare `null`, and `object.ReferenceEquals(x, (object) null)` where a plain null comparison would do. Sibling parts of the class have the same noise, such as `value ? true : false` and int flags that only ever hold 0 or 1. I want these bodies written as ordinary idiomatic C#. Every behaviour must stay exactly as it is today, so that later real fixes are easier to review.

In this part of CQConnectorInterface, the dependent-removal path and the dependency-data walk both build a CQNode with `(javax.jcr.Node)null` as the second argument. The calls into the Java-style collections wrap their arguments in `(object)`: `elements.add`, `containsKey`, `get` and `put` on `m_nodePathMapCheckCylicDependancyDep`, and one `StringBuilder.append`. The exception handlers test the mapped exception with `object.ReferenceEquals(mapped, (object) null)`. `AddToMissingFileWrapper` tests its base path the same way. None of these casts picks a different overload or changes a result. They only make the logic hard to follow.

The fix is to drop each redundant cast and write null tests as `== null` or `!= null`. For `mapped`, a `java.lang.Exception`, I expect `==` to stay a reference comparison, but whether that type defines an equality operator still needs a look. For `basePath`, a `string`, `!= null` gives the same answer as the reference check, because string equality against null is true only when the value is null. The `instancehelper_equals(nodePath, mainNodePath)` call still takes an object parameter, and the implicit conversion from string gives the same value the explicit cast did. `Integer.valueOf(...)` passed to `put` converts to object the same way.

The one place where removing a cast could change meaning is the CQNode constructor. If it has more than one four-argument overload that differs in the second parameter, an untyped `null` could become ambiguous or bind to the wrong overload. The checkin code in another part of the class already calls `new CQNode(cmsSession, null, path, userid)`, so the untyped form probably resolves to the Node overload. I still want to confirm this against the constructors before relying on it. I also want `StringBuilder.append` with the result of `get(childPath)` to keep binding to the object overload and not a string one. `get` returns object, so it should.

I choose removal over adding helper wrappers for the map access or the null checks. A wrapper would just move the noise somewhere else, and it would add a layer of indirection to code that is supposed to be read literally. I also do not touch the logic in these methods in this pass. That covers which delete clears the shared result, how the shared map counts repeat visits, and how elements are added. Mixing behaviour changes into a readability cleanup would make both harder to review.

The other parts of the partial class get the same treatment. `value ? true : false` becomes `value`, and `GetInternalError() == 0 ? true : false` becomes the comparison itself. `Convert.ToInt32(Math.Sign(...))` becomes the `Math.Sign` call, which already returns an int. The 0/1 ints for the extension match and the DAM flag become bools, and since they were only compared with `== 1`, the branches do not change. The casts on `getLockTokenInfo` results and the `(java.util.ArrayList)` cast before `ListToString` go too. For those casts I need to check that the parameter and return types line up, so that the calls still compile without them.

For tests, nothing new in behaviour needs covering, but existing behaviour should be pinned. A failed delete of the main node must still clear the shared result, and a failed delete of a dependent must not. A child path already in the shared map must still have its count raised by one and not be walked again. `AddToMissingFileWrapper` must still fall back to the single-argument path when the base path is null or empty. An exception that does not map must still be rethrown, and one that does map must be logged.